The adapter that colours the maintenance "days left" cell works, but the colour code is confusing to read. The variables are named r, b, g, yet they are passed to Color.Rgb in that order, so "b" holds green and "g" holds blue. The days value is also round-tripped through a string. Tidy this up so the code reads correctly, and keep every band showing exactly the same colour it shows today.

Right now the adapter stores the days in giorniRestanti by turning DataManutenzioneGiorni into a string and back with Convert.ToInt32. Then it fills three ints named r, b, g and calls Color.Rgb(r, b, g). A comment has to explain that b is really green and g is really blue. The on-screen colours are correct, but only through that naming trick. Anyone who edits a band and trusts the names will swap green and blue. The fix is to rename the variables to r, g, b, swap the values given to g and b in every band, and call Color.Rgb(r, g, b). Each band then produces the same channels as before. For example, the zero-day case stays at red 0, green 148, blue 255. I could just rewrite the comment, but that leaves the trap in place. The string conversion goes away because the value is probably already an int, which the ToString and Convert round-trip suggests. I still need to check the property's type.

The band limits stay as they are. 8–15 is yellow, 1–7 is orange, below 0 is red, exactly 0 is blue and is checked separately, and everything else stays white. The below-0 band uses 99 for both green and blue, so swapping them changes nothing there. A test should pass in days of 16, 15, 8, 7, 1, 0 and -1 and check that the background is the same colour as before.